When the margin drop runs with an error limit above zero and one cell has no ratio record, the unmatched cell is reported, but the rest of that column is probably skipped as well. Records already read past are lost, so other cells that should drop stay at their old values. I want an unmatched cell below the limit left as it is, and every other cell still dropped correctly.

The margin drop reads ratio records forward, in column-then-row order, to find each cell. The search stops when a record's column code sorts past the current column. That record has already been read and is not read again. A record in the same column but a later row does not stop the search, so it is read and passed over. After an unmatched cell, the remaining rows of the current column are skipped. The test is on errcount greater than zero, so once one error is counted this probably applies to the following columns too. So a single missing record below the limit in parameter[83] silently stops later cells from dropping.

My fix keeps the forward-only search. Before each read I save the stream position in recpos. When a record sorts past the current cell, meaning a later column or the same column and a later row, I seek back to it and decrement readcount, so the next search reads it again. An unmatched cell then simply continues, and the column is no longer skipped. Rewinding one record keeps the single pass and avoids searching the file again for each cell. The terminator case still needs a check. The test removes the a1,b1 record and sets parameter[83] to 1, restoring it in a finally block. It pins that 100 stays, the other cells drop, and the margin row matches. Separately, I fix the duplicate-target message code, and the index-count limit is now checked before the counter is incremented.